When a 1v1 round falls back to playing against the computer offline, the round's end is handled wrongly. The winner and score can come out wrong, and the round can be scored twice. The player with fewer tiles should win, with exactly one point, or nobody on a draw.

After a move, the current code checks whether PlayerMe or Player2 has no children left. If so, it prints "Game Over" and sends the displayScore RPC to AllBuffered, without looking at PhotonNetwork.offlineMode. Offline, winConditions has already scored the round inside SingleMovePoses, so the round is probably tallied and shown a second time. I will make that check run only when online. Removing it entirely would break online play, which still depends on the RPC.

The winner decision probably compares myWin and opponentWin. When my turn ends (singleTurn = 2), I can set myWin from playerA.Count. The computer's count is the harder part. Online, opponentNumber supplies it, but offline nothing calls it, so opponentWin stays stale. I will set it from playerB.Count when the computer's turn ends (singleTurn = 1), before the board moves on.

A test should play a full round against the computer. It should check that the winner is the hand with fewer tiles, or a draw when the counts are equal. It should check that the score reads "1 0", "0 1" or "0 0". It should also check that a tile dropped on the wrong end stays in the hand.